The code that works out offsets and versions from the stored parameter message is hard to read. Channel 2's block base, the skip to the next block, channel 2's entry start and the FPGA version are all built with layers of unsigned casts and nested parentheses. That makes it hard to check them against their own comments, such as "length + 3" or "length + 19". I want these expressions written plainly so a reader can see the arithmetic at a glance. Every computed offset and version value must stay exactly as it is today.

Today each place that needs channel 2's block offset rebuilds it from the two length bytes `param[1]` and `param[2]`. It widens the high byte to `uint`, shifts it left by 8, adds the low byte and 3, and narrows the result to `ushort`. The same pattern is used for the block skip, `chBase` plus the length read at `chBase + 1` and `chBase + 2` plus 3. It is used again for the entry start, where the code adds 0x12 and 1 and also casts the intermediate sum to `uint`. The FPGA version ORs the shifted high byte with the low byte. None of the `uint` casts are needed. Assuming `param` is a byte array, which the `byte` locals read straight from it suggest, the bytes already promote to `int` before `<< 8`. The values involved stay far below the `int` range, so no sign or overflow issue can arise.

I intend to drop the casts and the extra parentheses and keep the final `(ushort)` narrowing. Dropping that narrowing too would be the other option the code invites. But the results are stored in `ushort` variables and later used as indices, so the explicit narrowing has to stay for the code to compile. I am also leaving the `0x12 + 1` in the entry calculation as it is. Folding it into one constant would look tidier, but the comment explains the number as 16 bytes past a block that itself starts at length + 3. Keeping the pieces separate keeps the code next to that explanation. Pulling the repeated channel 2 base into a shared helper is tempting, but it is a bigger change than this cleanup needs.

The main edge case is whether the arithmetic changes in any way, and I don't believe it does. Before, the sums are done in `uint`. After, they are done in `int`. Either way the final cast to `ushort` keeps the low 16 bits, and the sums cannot go negative or overflow 32 bits. The block skip adds the `ushort` `chBase` to the rest. It used to be widened to `uint` and is now widened to `int`, and the truncated result is the same. If any of this runs in a checked context, a sum above 0xFFFF would throw in both forms equally. It is probably unchecked anyway.

Nothing outside these expressions needs to change. A test should feed in known length bytes and check the results. It should confirm that 0x00 0x30 still gives a second block at 51, as the comment says. It should check that channel 2's entry start equals the length plus 19. It should check that the FPGA version equals the high byte times 256 plus the low byte. It should also try a large length such as 0xFF 0xFF, so the wraparound to `ushort` is confirmed to match the current behaviour.